The data adapter for workstation test-kind configuration has two lookup methods, GetCauHinhLoaiXN and GetDienGiai, each with a one-line comment that only restates what its SQL query already says. The file should read consistently without these redundant notes, while query behaviour stays exactly as it is.

GetCauHinhLoaiXN returns the workstation's kind codes joined by a comma, ordered by maloaixn. GetDienGiai returns the matching names from loaixn joined by a comma and a space, also ordered by maloaixn. The comments above them say the same thing in words, and the string_agg calls are already readable. The neighbouring method that returns the table of codes and names has no such comment, so these two stand out. If the queries ever change, the comments could drift out of date without anyone noticing.

I am dropping the comments rather than rewriting them into XML doc comments. That would mean documenting every method in the adapter, which is more than this cleanup needs. The SQL text, the parameter binding through $1, and the Convert.ToString wrapping all stay the same, so callers see no change in behaviour. The other files in the program still need a look to confirm none of them rely on anything here. No new test is needed. If tests already exist, they should still pin down the separators and the ordering of both strings.